After a user picks another game database through Browse, the free-hand letter figures (largest shared-prefix count and the minimum spinner) still come from the first database ever loaded. They should follow whichever database is currently shown, or users get misleading limits.

Right now frmMain builds m_rCalculator from txtMDB.Text the first time SetNudMaximum runs and keeps it for the form's lifetime. The doc comment even says so. ValidateMdb updates txtMDB.Text and clears the error when m_bValidGbDb is true, but the cached calculator is never touched. So a later database is shown in the text box while txtBiggest and nudMin are still worked out from the old game list. The simplest fix is to drop the cache at the point a valid database is accepted: set m_rCalculator to Nothing inside ValidateMdb's success branch. SetNudMaximum then rebuilds it lazily on next use. I prefer this to rebuilding eagerly there, or to comparing file names on every call. An invalid database leaves the old calculator in place, which matches the unchanged text box. The doc comment needs updating too.

The existing test should go on after its first checks. It selects rbnNoSubs and calls the private ValidateMdb by reflection on gauntlet.mdb, the way Browse does. Then it switches to rdbFreeHand and asserts that txtBiggest reads "4". That pins down that the new list is used. The comment in the test gives the grouping: the three Gauntlet titles and Galaxian share two letters.